The duel screen code no longer builds. Several places still use names for actions, handedness, plate-appearance outcomes, game phases and contact kinds that the shared models and the rest of the duel screen no longer use. The replay is now tracked apart from the phase. These places need to follow the current vocabulary so the game compiles again, with no change in what players see. Pitcher changes, the batter and pitcher cards, the "simulate the rest" command and the swing readout should all keep working as before.

This part of DuelScreen is written against names that have moved. When it submits a local pitcher change it sets `PaAction.PitcherChange`. The batter and pitcher cards compare handedness with `Hand.Right`. The swing readout skips hit-by-pitch through `PaOutcome.Hbp` and excludes bunts with `ContactKind.Bunt`. `SimulateRest` refuses to run in `Phase.Replay`. The readout feed accepts `Phase.Tail`, `Phase.Play`, `Phase.Chase` and `Phase.Wait`. The other DuelScreen partials already reason in terms of `Phase.Flight`, `Phase.Armed`, `Phase.Set` and a separate `ReplayOn` flag, so this file is the odd one out and breaks the build.

Most of the fixes are plain renames with the same meaning. The pitcher change becomes `PaAction.ChangePitcher`. Handedness compares against `Hand.R`. The HBP check uses `PaOutcome.HitByPitch`. I'll check each against the model definitions before relying on it. I don't want to add aliases or shims to the enums. The shared models are the source of truth, and the UI should follow them instead of keeping two spellings alive.

The phase references need more thought. There is no replay phase any more, so the guard in `SimulateRest` keeps `Phase.Over` and `Phase.SideChange` as phase checks and adds `ReplayOn` as its own condition. The outcome is unchanged: no simulating over a replay, an ended game or a side change, and no second run while `_simRest` is set. The readout feed used to list two states for the ball being in the air or chased. The current machine seems to fold pitch flight into `Phase.Flight`, and the QA helpers wait through `Set`, `Armed` and `Flight` before the result exists. So the feed condition becomes `Flight`, `Play` or `Wait`. The other guards around it stay as they are: `_lectFed`, `_flight` and `_relAt`, and the fallback chain from `_res` through the net pending results.

The bunt exclusion is the one change with visible effect. `ContactKind` no longer has a bunt member, so I drop that clause and `_lectContact` becomes simply "the batter didn't take". If bunts still exist some other way, for example as a flag on the result, the readout would now show contact on them. I need to confirm how bunts are represented now, and whether the spec wants them hidden. If so, that check should come back in the new form rather than be left out.

A few edge cases need care. HBP still returns early after `_lectFed` is set, so that pitch is never fed again. `HideLectura` still runs on `Over` and `SideChange`, and settings can still change during replays. Both of those lines stay as they are. The online path in the pitcher menu is untouched and still goes through `_net.ChangePitcher`. Beyond this file, the QA helpers are being adjusted too, so any other partial that still names the old members will need the same treatment.

First of all, the tests should show that the project compiles. After that they should check four things. A local pitcher change produces a request with the renamed action and the chosen id. The cards mark right-handed batters and pitchers correctly, including switch hitters through `BattedBallModel.Side`. `SimulateRest` does nothing while a replay is running. The readout appears after a swing during flight and play, never on a hit-by-pitch, and disappears on the final screen and on side changes. The QA readout scenes make a good harness for the readout cases.